When a module export would overwrite an existing file, the confirmation dialog is held in a local named `myDialog2`, which says nothing about its purpose. Rename it so the overwrite prompt is easier to read and maintain. Behaviour must not change.

In the export dances window, when the module file already exists and `overwriteExistingModule` is false, the code builds a `CustomDialogBox` titled "Allow Module Overwrite" with Yes/No buttons. It shows the dialog, logs the choice, and switches on `Choice`, setting `overwriteExistingModule` to true on Yes. The local holding that dialog is called `myDialog2`. The numeric suffix hints at an earlier `myDialog` but tells a reader nothing about what this dialog asks. I'm renaming it to `overwriteDialog`, which matches the dialog's title and the flag it controls.

This is a rename within one block. Every use has to follow it: the `ShowDialog()` call, the `Choice` argument in the `Log.Information` call, and the `switch` expression. The constructor arguments, the log message template and the branch logic stay exactly as they are. No other file refers to a method-local, so nothing else needs to change. No new test is needed beyond a successful compile. Any existing export test that exercises the overwrite prompt should still pass unchanged.